The open curve and the closed curve each carry their own copy of the tension setting: the property with its validation and undo notification, plus the binary and XML save and load code. The two copies are identical line for line, so any fix to tension handling has to be made twice and can easily drift between the shapes. I want tension to live in one place that both curve types share. Their behaviour must not change: the same validation, the same undo reporting, and the same saved formats, so that existing drawings still load.

Today aaCurve and aaClosedCurve both derive straight from aaControlPointShape, and each declares a private m_tension that starts at 0.5f. Each has a Tension property that throws ArgumentOutOfRangeException for negative values. In design mode it calls OnGraphicElementPropertyValueChanged with aaPropertyName.Tension, then stores the value and calls RecalculateBounds(false, false). Each also overrides four persistence methods. Binary Save writes the float after base.Save, and binary Load reads it back after base.Load. XML Save reuses nodeIn when its name matches RealNodeName, otherwise appends a new element, calls the base and sets a "Tension" attribute. XML Load reads that attribute when it is present. The two classes differ only in IsClosed, Type, CreateElement, the constructor's m_type and how AddFigure builds the path.

The need is plain duplication. Both copies exist only because each class stands alone under aaControlPointShape. I plan to add an abstract intermediate class, aaTensionShape, between aaControlPointShape and the two curves, and move the field, the property and the four overrides into it once. The field becomes protected, because each subclass's AddFigure passes m_tension to GraphicsPath (AddCurve for the open curve, and probably AddClosedCurve for the closed one). That is also the reason not to keep m_tension private in the base and read it through Tension: the curves would compile either way, but the field is what the existing AddFigure lines already use.

I considered something like a small helper that both classes call for saving and loading, similar to how line-end setters are being folded into a generic setter elsewhere. Here, though, the shared piece is state plus a set of virtual overrides, not one setter pattern. A common base class holds state and overrides naturally, and it keeps IsClosed and AddFigure abstract-or-overridden in the leaves where they belong. The base is abstract so that nothing can create a tensioned shape without a concrete type.

The main risk is the saved formats. The binary order must stay exactly base data, then one float. The XML must still carry a "Tension" attribute on the element named by RealNodeName. RealNodeName is read through the instance, so it should still resolve per concrete class, though I want to confirm it is virtual or type-based rather than fixed in the new base. The default of 0.5f and the silent skip when the attribute is missing are both kept, so older XML without tension still loads with the default.

Other places may also need checking. Anything that copies element state when cloning through CreateElement should be looked at to see whether it copied tension per class; if it did, that code may now belong in the base too. Any code that uses `is aaCurve` or switches on the type to reach Tension could now target the shared base, but that is optional. Property grids or reflection that list Tension should behave the same, because the property keeps its name and public access. It is inherited now rather than declared on the leaf, and any reflection that uses DeclaredOnly would notice that.

Tests should pin down a binary round trip for both curve types with a non-default tension, and check that the byte stream matches what the old classes wrote. They should cover an XML round trip with the "Tension" attribute, and loading XML that lacks it, which should keep 0.5. They should check that a negative value throws and leaves the old value in place, and that design-mode changes still report aaPropertyName.Tension with the right new and old values. Finally, they should confirm that open and closed curves still produce open and closed paths.